The query editor no longer builds against the scripting engine. The script language manager now reports results through its shared base result type. The status, process-status, visualizer and data-type enums now live in the common query namespace rather than the engine's. Error results are reported as "Error", not "Erred", and log lines carry a "Log" status.

The editor should keep working exactly as users see it today:
- the progress bar starts on the total event and turns red on the first error
- log, error, table, image and chart results land in the right tabs and rows
- the tab for the last command is still selected

Right now the editor subscribes to `ScriptLanguageManager.OnQueryResult` with a `QueryResult<Cymevio.Database.Query.Engine.QueryInfo>` delegate in two places: once when the engine is created and once when it is torn down. `sqe_OnResult` runs on the worker thread and passes that `QueryInfo` straight to `queryWorker.ReportProgress`. The progress handler on the UI thread reads it back from `UserState`.

That handler does two things. It picks the `totalInfo` branch for totals. Otherwise it reads a result object whose `QResult`, `Number`, `Visualier` and `Data` drive the log view, the error list and the visualizer tabs. Every enum comparison in the file, such as `QueryStatus.Log`/`Error`/`Success`, `QueryProcessStatus.Start`/`Finished` and `VisualizerType.Chart`, is qualified with the Engine namespace. The manager's event now carries `Cymevio.Database.Objects.BaseQueryInfo`, and those enums are now under `Cymevio.Database.Query`, so none of this compiles.

I see two ways to fix it. One is to rewrite the UI-side handler and its helpers (`AddQueryLog`, `AddCompilerErrorResult`, the visualizer code) to read `BaseQueryInfo` directly. The other is to adapt at the boundary. I'll adapt in `sqe_OnResult`: build an Engine `QueryInfo` there from the incoming `BaseQueryInfo` and report that. This keeps the result view's data shape as it is. The rest of the file only needs its enum qualifiers moved to the common namespace and its two `OnQueryResult` delegates typed with `BaseQueryInfo`. That includes the signatures of `Step` and `StepBar`, which callers outside this file probably also use and which need a look.

Building a fresh object per event has a second benefit. The manager's `FireQueryResult` assigns fields onto the `qinfo` it is given. If an info object is ever reused, handing a reference across threads could let the UI read values that have already been overwritten. A copy taken on the worker thread avoids that.

The mapping works like this:
- When `dataType` is `QueryDataType.TotalResult`, the copy gets `DataType.TotalEvent` and the same `totalInfo`, so the Start branch still sets `TotalCommand` from `TotalCounter`.
- Anything else becomes a `QueryResultData` with the status, `Visualier`, `Number`, `Description`, `Value` as `Data`, `Message`, `ExecutingTime` and `Line`.

I still need to confirm that `BaseQueryInfo.totalInfo` is assignable to the Engine `TotalEventArgs` the UI side expects.

Several fixes have to land in the manager along with this:
- `Number` is only useful if `FireQueryResult` actually sets `qinfo.Number`. Otherwise the `TotalCommand == result.Number` check never selects the last tab.
- `Log` has to fire `QueryStatus.Log`, not `Message`, or the editor's log branch never matches.
- The engines' `Erred` results have to become `Error`, or `StepBar` never colours the bar and error rows are never painted red.

The delegate type in the `-=` must match the one in the `+=` exactly. Otherwise unsubscribing silently does nothing and old handlers keep firing after the engine is swapped.

A test should check the following:
- A total event arrives as a `TotalEvent` carrying the same counter.
- A normal result keeps its number, data, visualizer, message and time.
- A logged message reaches the UI with `Log` status.
- A script error reaches it with `Error` status and turns the bar red only once per run.
- After teardown, no further results reach `sqe_OnResult`.